Oracle command parameters of type BinaryDouble get mangled when parameters are serialized to the request node and read back. They go through the date path, so a numeric value is converted to a DateTime, and on return the double comes back wrong or fails to convert. BinaryDouble parameters should carry and return double values, just as Float does, so callers using BINARY_DOUBLE columns get correct numbers.

Right now, in the code that writes a parameter's value into paramNode, OraDbType.BinaryDouble falls in the date region beside IntervalDS, IntervalYM and Date. So the value is run through SafeConvert.ToDateTime before it goes out. A comment says this matches the output side. It does: the code that reads paramNode back into parameter.Value also lists BinaryDouble in its date region, next to Date and the TimeStamp types. The two sides agree with each other, but both are wrong for a type that holds an IEEE double. A numeric value either fails to convert or becomes a meaningless date.

The fix is to move BinaryDouble beside OraDbType.Float in both places. On the write side it then uses SafeConvert.ToDouble(parameter.Value, 0) with Double.MinValue as the default. On the read side it uses ToDoubleSqlParam. I am not grouping it with BinaryFloat, because that case has its own branch and probably works in single precision, which would lose digits. Both sides must change together or the round trip breaks. Whatever handles these nodes at the other end probably also expects a date for BinaryDouble and needs a look. A test should round-trip a BinaryDouble parameter with a fractional value such as 3.14159 and check that it returns as the same double. It should also check that a null or unconvertible value falls back to 0, as it does for Float.